The GRAFCET canvas control does not build in this trimmed editor. Its dependency properties appear to point to change callbacks that are not defined. The file also imports namespaces that no longer exist, and it takes `StringResources` from the old resources namespace. The control should compile and construct normally. Changes to its items, panel view model, overview flag, scroll viewer and read-only flag should still reach `PropertyChanged` listeners, so the view project and the tests that depend on it can build and run.

Right now `GrafcetCanvas` is a partial `UserControl` that implements `INotifyPropertyChanged`. Its "public methods" region is empty, so nothing calls `InitializeComponent`. The names `GrafcetItemsChanged`, `GrafcetPanelVmChanged`, `IsOverviewChanged`, `MainViewScrollViewerChanged` and `IsReadOnlyChanged` are probably referenced from the dependency property registrations, but no method with those names exists. The usings still pull in `Dorrerix.Dialogs.Base` and `Dorrerix.Grafcet.View.ViewHelpers`, and they alias `StringResources` to the resources namespace. Those no longer match where things live. The string resources now sit under `Dorrerix.Grafcet.View.Model`, so I point the alias there and drop the two dead imports.

This build has no chart rendering code, so I keep each callback to a single line. It casts the sender to `GrafcetCanvas` and calls `RaisePropertyChanged` with `e.Property.Name`. Bindings and listeners still learn which property moved, and I don't invent any drawing logic. The other option is empty callbacks, which is the approach for `ListValueChanged` in the tab canvas. That would leave `PropertyChanged` subscribers on this canvas unaware of changes. Relaying is cheap and keeps that contract. I add a plain constructor that calls `InitializeComponent` so the XAML part loads.

One edge case to keep in mind: the existing `RaisePropertyChanged` raises nothing when there are no subscribers, and passing an explicit name avoids the caller-name fallback. A sibling file gives `Transition` a `TextBoxEnabledChanged` callback, and the tab canvas gets its `ListValueChanged`. The remaining files of the view project probably need the same pass, and I still have to check that. A test should set each of these dependency properties on a canvas and assert that `PropertyChanged` fires with that property's name. It should also confirm nothing throws when no handler is attached.